The PDF generation loads the Wingdings and barcode fonts from a hard-coded path in the Windows fonts folder next to the system directory. On servers where the fonts live elsewhere, PDF output fails or loses the barcode. The font locations should be configurable per file, with the Windows fonts folder kept as the default.

Right now two places build the font path by hand. The text renderer builds it each time a piece contains a box character, and the page event builds it for barcode.ttf, once at document open and again in the page-1 footer retry. Each one concatenates Environment.GetFolderPath(SpecialFolder.System) with "\..\fonts\" and the file name. That only works on a standard Windows layout with the fonts installed there. I want one helper in Util that every caller uses. It looks up an appSetting keyed "PdfFont:" plus the file name and otherwise falls back to the old location, built with Path.Combine instead of backslashes. A per-file key is better than a single fonts-directory setting because a deployment can point each font at its own file. Then the call sites just pass "wingding.ttf" or "barcode.ttf", and their comments should say the path comes from a setting.

An unset key means a null lookup, so the default applies, and existing servers behave as before. A key pointing at a missing file still fails in BaseFont.CreateFont, the same as today. The Word utility namespace moves to NORSATIX.Privivel.Common.WordUtility, so this file's using directive has to follow. Tests should cover the fallback path when nothing is configured, and that a configured key wins.